Several test classes open a level from the main menu by copying the same tap sequence, and each waits on a different readiness condition with a different timeout. Some don't wait at all. Tests should all start from the same point, with the first round actually running, so they stop flaking or drifting apart.

Right now every test that enters a level taps "GUI/MainMenu/Start" and then the level's Play button itself. What it waits for afterwards varies. One variant waits until HazardManager is found and its ManagerState is Running, with a 10 second limit. Others only wait for HazardManager to exist, or for a current player object, with limits of 3 or 5 seconds. The two that go straight to the game-over wait don't wait for the round at all. So a test may begin before the round is under way, and one test that reads CurrentPlayerObject right after loading is only as stable as its own wait.

I'll move the strictest variant into the shared base class next to StartGame and Tap. It taps through the menus, waits up to 10 seconds for a Running HazardManager, and returns HazardManager.Instance. Each call site then collapses to one call, and PlaySuriken just returns it. A Running state probably implies the player object exists, but the test that reads CurrentPlayerObject straight away still needs a look. The callers' existing tests should pin this down by passing unchanged.